Every time the autonomous-bug active object is activated or deactivated, it moves its listed bugs' target position to its on or off point. This cannot be turned off. Designers want the repositioning to be optional. By default, bugs should keep their current target point when the object toggles.

Right now the override in AutonomousBugActiveObject turns movePositionOn or movePositionOff into a world point with transform.TransformPoint, depending on IsActivated(). It then writes that point into every AutonomousBug's position. Nothing can stop this, so an element that only needs to react to activation in some other way still drags its bugs around. I'll add a movePosition boolean and only run the assignment loop when it is set. The point is still computed either way. I'm gating the whole loop rather than, for example, treating a zero offset as "don't move", because zero is a valid local point. I'll also update the class summary to mention the condition.

Since the field presumably defaults to false, existing scenes or prefabs that relied on the old always-move behaviour probably need movePosition turned on, and that still needs a look. The existing test should first activate with the flag off and assert the bug's position stays at Vector3.zero. It should then set movePosition true, activate again, and check that the bug is pushed toward the on point as before.